The test world can't host the path puzzle yet. There is no PlaneControl scene with its 20-level selection and settings corner, and no standalone FreeFlow scene. Without them, nobody can check that finishing a level unlocks the next one and saves progress, or that roads reject bad moves. Both scenes need to be buildable and testable.

SceneKit already builds cameras, scripts and buttons, but it has no way to make an empty parent object at a given position. The puzzle's LevelSelection also expects a settings corner: a MenuBtn root holding SettingBtn plus three panels that carry LevelBtn, SoundBtn and ShareBtn, exposed through settingPanel and sound. Other activities probably share that same corner. So I'll add a generic Group helper and a Settings builder to SceneKit, rather than hand-building the corner inside the PlaneControl scene. Settings returns the group, hands back the three panels and the sound button as out parameters, and routes every button to the receiver. The panels sit at y 6, above the screen.

The depth differs depending on the parent. Under the camera the group goes to z 5 so it sits in front of the camera; without a parent it goes to z -5. I'm inferring that these values work. Alongside this I'm registering the two scenes, adding a prefs-seeding Start to WorldTest, and resetting the controller's drag flag when a game ends. Tests should pin down unlocking and saving, the camera's return to the selection view, two-level FreeFlow progression, and road validity and cut-back.